Placing a marketplace order with a supplier from the desktop window still uses the older purchase-request flow. Each line copies the offer's name, barcode, manufacturer and catalogue item instead of naming the offer itself. The store is not identified in the request. When the order is created but the consent confirmation fails, the user gets a partial-success message. The ordering dialog should place a real marketplace order for this store, referring to the chosen offers by id with their quantities. Afterwards it should tell the user how many lines went to the supplier, the total and the currency.

Today the dialog first checks the pharmacy contact through EnsurePharmacyContactAsync and then loads the supplier's catalogue with ListMarketplaceSupplierOffersAsync(supplier.Id). Entries whose quantity is above zero become PurchaseRequestLineDto values holding the offer's name, quantity, CatalogItemId, Barcode and Manufacturer, with Notes left null. It sends them with the note text and the consent's DisclosureVersion through CreateMarketplacePurchaseRequestAsync. If the result is PartiallyConfirmed, it shows at most the first eight characters of the request id and hides the dialog. The orders list dialog opens only when RenderMarketplaceOrdersAsync reports success.

The trouble is that the request describes products by copied text rather than by the offer the user picked, and it carries no store. It also cannot tell the user what the supplier actually accepted. The client is moving to store naming, with a store contact instead of a pharmacy contact, and to calls that take a CancellationToken. So this dialog has to follow: EnsureStoreContactAsync, and CancellationToken.None on both client calls.

I will build each line from just the offer's Id and the quantity. I will send one order request carrying supplier.Id, storeId, the note passed through the marketplace note rule, and the picked lines. The confirmation then comes from the returned order: its line count, its Total formatted with up to two decimals, and its Currency, next to the supplier's name. Referring to offers by id is better than keeping the text fields, because it leaves nothing to drift between what the user saw and what the supplier receives. The partial-confirmation branch goes away because the new call returns a single order. The consent dialog still has to return non-null before anything is sent. The disclosure version no longer travels in the request, though, so I still need to check where that consent gets recorded. The orders list is now filled by PopulateStockRequestItemsAsync, and it keeps the rule that the dialog opens only on success.

The filtering stays the same: zero quantities are dropped, and the empty-selection check still runs on the filtered set. A test should pin several things. Each line carries the offer id and the quantity. Zero-quantity entries are excluded. The note is normalized, and the request names both the supplier and the store. The success message reports the returned order's line count, total and currency. An ApiRuleException should still reach the existing handler.